After a character levels up or ranks up once, every later voice-over call plays the upgrade event, even for ordinary unlocks. Only the single voice-over right after a level-up or rank-up should use the upgrade event. Later calls should go back to the normal behaviour.

The `_collectionContext` field starts as `CollectionContext.Unlock`, the first enum value. Nothing ever sets it back. Once something marks a level-up or rank-up, `GetEventName()` keeps picking the upgrade event on every later call, and the voice-over sticks in that state. The field's own summary comment says this outright. The fix is to reset the context to `Unlock` right after `GetEventName()` has read it, before `PlayVoiceOver`. That way the flag is used once per event. I could instead reset it in whatever code sets it, but resetting at the point of use keeps the one-shot meaning in one place. I also update the summary comment to say so.

There is an edge case. The character-name lookup, which the facade would check, can throw when there is no selection or game item. Because that lookup happens before the reset, the context is not cleared if it throws. That seems fine for a one-shot flag. A test should set the upgrade context, check that the first call plays the upgrade event, and check that the next call plays the unlock event.